The vessel cash account screen builds its transaction requests against the wrong request type. It should use the request model that the onboard crewing service expects, the same way the screen already uses that model's summary and close-transaction responses. That way the requests it sends match what the service accepts.

This view model already pins several onboard crewing names with using aliases. OBCrewEarningDeductionSummaryResponse and CloseTransactionResponse point at the Framework.Common.Model.Marine.OnboardCrewing types. OBCrewVesselSummary stays on the Contracts.Custom.CrewOnBoard type. VesselAccountTransactionRequest has no alias yet. With both the contract namespaces and the framework model namespace imported, the bare name is probably ambiguous, or it resolves to a type the onboard crew API doesn't take. Adding one more alias to the framework model type fixes that in a single place. It also matches the pattern already in the file. Fully qualifying every use would work too, but it is noisier and inconsistent.

I'm leaving the OBCrewVesselSummary alias here on the contract type. Sibling view models switch to the framework summary, and OBCrewVesselSummaryViewModel gains a constructor that converts the framework summary into the contract via JSON, so both paths still wrap the same entity type. I still need to check every construction site of the request here. Its property names and types may differ from the contract's, so those sites need to compile and fill the right fields. A test should pin down that a posted transaction serialises with the fields the service expects.